When a user enters a card expiry date without a slash (for example "1225"), saving the card fails with an unhandled exception after the loading dialog is already showing. Instead, such a value should fail validation like an empty field, with the normal "fecha de vencimiento" error, before any loading indicator appears.

Right now ValidateAll only checks whether DueDate is null or empty. The save path then shows the loading dialog and builds the CardDto, splitting DueDate on '/' and reading index 1 for the year. A value with no slash makes Split('/')[1] throw IndexOutOfRangeException while the loading dialog is up. I could guard the split at the point where the DTO is built, but then I would have to hide the loading dialog and report an error from the middle of that method. The cleaner fix is to reject a slash-less value in ValidateAll, which probably runs before ShowLoading. I reuse the existing required-field message so the UI needs no new text.

I am only adding a check that a slash is present. Full format checking of the month and year stays out of scope. A value like "12/" still passes and gives an empty year string, which I will leave alone. I also need to update the comment at the DTO construction and the ValidateAll summary so they match the new rule. A test should confirm that "1225" adds a DueDate error and returns false, and that "12/25" passes.